The object definition API that the symbol export writer depends on has been renamed across the project, but this writer still calls the old accessors for a definition's view, external info and extension, and the old XML-writing call on chart contexts. As a result it no longer builds. The export writer needs to move onto the current API so the project compiles again. The exported XML must stay exactly as it is today: same checks before anything is written, same wrapping element around extension content, and the same answer to whether external information exists.

The writer asks an object definition for three attached contexts. It tests the view for NetworkModelView, both to write per-object XML and, when HasXMLToWrite is set, to write the view's content with no wrapper. It tests the extension for XmlExtension and writes that content inside an element named by XmlExtension.ElementName. It tests the external info for ExternalInfoProvider, both to report that external information exists and to write it. Apart from the per-object XML, which is written through a cast to NetworkModelView, the actual writing goes through a cast to ChartContext.

The definition now exposes these as GetPrimaryContext, GetSecondaryContext and GetTertiaryContext, and ChartContext's fragment writer is WriteFragment. Other callers have already moved over: the network view lookups use the primary context, and ExternalInfoProvider lookups use the secondary one. I keep that pairing here. The XmlExtension lookup has to go somewhere. The only free slot is tertiary, so I map it there. One base-definition path elsewhere reads its ExternalInfoProvider from what used to be GetExtension and now uses the secondary context. So I cannot rename mechanically by old name. I choose each slot by the type being tested, and I still need to confirm that XmlExtension really lives in the tertiary slot.

I am deliberately only renaming. The duplicated "is X and ((X)...).HasXMLToWrite" pattern could be tidied with a pattern-matching local, but I want the behaviour to be easy to compare with today's. Every null guard stays: the null-conditional on context and the definition != null checks. The asymmetry also stays, with view content written bare and extension content wrapped. The base-class calls before the extra output keep their order.

A test should export a definition that carries a NetworkModelView with XML to write, an XmlExtension with XML to write, and an ExternalInfoProvider with XML to write. It should check three things: the view content appears without a wrapper, the extension content appears inside the XmlExtension element, and the external-info check returns true and its content is written. It should also cover a definition where each context is missing or has nothing to write, where no extra output and no wrapper element should appear. Finally, a null context or definition should still produce only the base output.